Logging across the game goes through several different helpers. This achievement award code uses LogHelper, other places use Logger, GameDebug or Utils.DebugMyLog. Because of that, output is inconsistent and not everything reaches the same listeners and file sink. Award logging here should go through the project's single shared logger, so that every message ends up in one place. The same applies to the rest of the codebase.

In the achievement award handling, each award item whose bType is 2, 1 or 3 is logged with LogHelper.Log as the AwardName plus the item's iValue, and is then passed to GlobalDelegate.HandleAward and added to the list. The project is converging on one logger in Assets.Scripts.Common that forwards everything to UnityEngine.Debug, so that Logger's file sink and any logMessageReceived listener see the same lines. I'm replacing the three LogHelper.Log calls with DebugHelper.Log. The file already imports Assets.Scripts.Common, so no new using is needed. I'm switching the call sites rather than turning LogHelper into a forwarding shim, because other files are being rewritten the same way, and keeping several aliases around would bring the fragmentation back.

The Assets.Scripts.Common.Language import also goes, since text lookups elsewhere are moving to TR.Value. I still need to check that nothing else in this file uses a type from that namespace, or the build breaks. Behaviour should not change: the same message string is logged, and the award handling and list building are untouched. A test only needs to check that handling an award of each of the three types still produces one list entry per item, and that the log line text is the award name followed by the value.